The communication settings always carry email and VoIP phone support, even in builds that are meant to ship without them. The default email connection and default phone connection settings, and their restoration after loading, reference the email client and VoIP telephone types unconditionally. So a build that leaves out those features either fails to compile or still shows "Email" and "Phone calls" settings pages that make no sense. The settings should follow the build: when email or VoIP support is not included, the matching settings should disappear, while SMS settings keep working as before.

Today this configuration class holds private fields for the default SMS, email and phone connections. It exposes DefaultEmailConnection (OzC_EmailClient) and DefaultPhoneConnection (OzC_TelephoneVoIP) as form properties on the "Email" and "Phone calls" tab pages. In OnDeserialized it looks up each connection by its stored ID through OzConnectionManager.Instance and casts it to the right type. Every one of these references assumes that the email and VoIP types exist, so a build that drops those features can't include this file.

Other parts of the project are already being split by conditional compilation symbols: EMAIL_CLIENT, VOIP_PHONE, and QUICK_SEND for the SMS quick-send tab. Examples are the connection type registration, the quick-send tabs, and the KnownType list on OzDialerJob. I'll use the same symbols here so everything stays consistent. The email field, its form property and its restore block go under EMAIL_CLIENT. The phone field, its property and its restore block go under VOIP_PHONE. A runtime flag would still need the types to compile, so it doesn't solve the problem. The SMS parts stay unconditional. The closing #endif directives have to sit before "#endregion Form" so the region nesting stays valid.

One edge case needs a look. The DefaultEmailConnection_ID and DefaultPhoneConnection_ID members are used in OnDeserialized but are declared elsewhere, and I haven't guarded them. They may still be serialized in reduced builds, which is probably harmless and lets old config files load. I should also check whether anything else reads DefaultEmailConnection or DefaultPhoneConnection, because those callers will need the same guards. A test should build with each symbol on and off and confirm that a saved configuration still loads.